In UpdateChildrenTransformations, the running index into Children is called "smi", a name that says nothing about its purpose. The comment above the loop also refers to it by that name. Rename it so the code and the comment read clearly. Behaviour should not change.

UpdateChildrenTransformations runs only when Children.Count is at least WidthCount * DepthCount. It walks the width axis in the outer loop and the depth axis in the inner loop. For each cell it sets the Transformation of Children[smi] from ItemRotation.AppendIfNotNull(CreateTransformation(x, y)), then steps y by _depthStep and increments smi. The guard comment explains that the check exists because smi indexes children without bounds checks. It is unclear what "smi" stands for, so a reader has to work out from the loop that it is simply the flat child index.

I am renaming the variable to childIndex in its declaration, its use as the indexer, and its increment, and I am updating the guard comment to match. The loop counters and the guard condition stay as they are. Nothing else in the method refers to the name, so no other changes are needed. The behaviour is identical, so existing tests that check child placement should keep passing as they are.